The comments in Enemy.CheckTarget refer to a variable called "czf", and no such name exists in that code. The retargeting timestamp is fCheckTargetTime. The comments should name the real field so readers can follow how retarget throttling and the control-type exclusions work.

CheckTarget returns early while MainController.curTime is less than fCheckTargetTime plus SelectAttackInterval. It also skips the normal flow for nHumanControlType values greater than 0 and less than 7, which are the network, dominion, adjutant and guild-war cases. Both explanatory comments point at "czf", and it is unclear what that name means. Someone reading the function would search for "czf" and find nothing. The comment would also lead them to think a second timestamp exists. I'm replacing the stale name with fCheckTargetTime in both comments. I'm not renaming the field to match the comments, because the field is the real identifier and probably has other uses that would then need to change.

Runtime behaviour is unaffected. The comparison, the early returns and the control-type range stay exactly as they are. I'll grep the project for "czf" and fix any matching comments. No test is needed beyond checking that the project still compiles.